The Java binding wrappers in the Com.Honeywell.Decodeconfigcommon code return results in a roundabout way. After the JNI call they copy the result into a second local, call GC.KeepAlive on the managed arguments, and then return the copy. The same boilerplate repeats across many generated-style methods, with the copy named __rsval, __retval or __retVal from place to place. It adds noise and inconsistency without changing behaviour. Each method should return its JNI result directly, with the same keep-alive guarantees and the same return values.

Each affected method today does the same thing. It declares __ret and fills it from JNIEnv.CallIntMethod when the runtime type matches, or from CallNonvirtualIntMethod with a looked-up method ID otherwise. Where there are array or string parameters, it copies back or deletes local refs. Then it assigns __ret to a fresh local such as __rsval, calls GC.KeepAlive on the Java-object parameters, and returns that fresh local. The extra local does nothing. __ret is a value of int (or bool or byte[]) that nothing changes after the call, so returning it after the KeepAlive calls gives exactly the same result. The copy probably existed so the return value is captured before KeepAlive, but __ret already serves that purpose.

I'll drop the intermediate and return __ret directly after the GC.KeepAlive calls. The KeepAlive calls stay where they are, after the JNI call, DeleteLocalRef and CopyArray. Those calls are the part that matters: they keep p0 or p1 reachable until the native call has finished. I won't fold the call into the return statement in these methods, because KeepAlive has to run after the call. That shortcut only works in the n_* callback stubs that have no KeepAlive, where `int __ret = ...; return __ret;` can become a plain return. The same cleanup applies to the sibling files in this namespace and in Com.Honeywell.Imagingmanager and Decodemanager. There the variable is spelled __rsval, __retval or __retVal, and byte[] and bool returns are covered too. Every spelling needs to go, so the pattern ends up uniform.

Behaviour should not change at all. A test or check should confirm that the project still compiles and that setSymbologyConfig, setSymbologyConfigs, setSymbologyConfigWithProcess and the array-out method return the same codes as before. It should also confirm that array contents are still copied back into p1.